When the server drops the player's session right at the end of the first-run tutorial, the game should recover cleanly. That is the moment the gift is opened and the pet is about to be created, and the main menu has not yet loaded the news. The player should see the "session expired" message, confirm it, and land back on the login screen. Today this path probably raises an exception while the client signs out. The outcome should be the message, a clean return to login, no exception, and no pet created on the server. Please add a test that covers this case.

The current tutorial test does everything in one body. It opens the tutorial, plays the dialogue, hatches the egg, and works through the shop and the soap. Then it opens the daily gift and checks that the pet exists on the server and the tutorial is recorded. The new scenario needs that same walk up to the gift, but a different ending. So I'll move the walk into a private static helper. It takes the handler and returns the collected dialogue lines. The existing test calls the helper and keeps its gift checks unchanged, and the new test reuses the helper instead of repeating about fifty lines.

The likely cause of the failure is in NewsManager. Its `_news` list stays null until the first Refresh(), and only Unread guards against that. Clear dereferences the list directly. When the session is refused at pet creation, the sign-out path probably clears the news. At that point the main menu never ran, so nothing has refreshed the news, and Clear throws. I'd rather make Clear do nothing while the list is null than start `_news` as an empty list. The documented "null until the first Refresh()" state may matter to other callers, and Get and SetRead still depend on it. The field's doc comment needs updating to say that Clear now tolerates null. It is also worth checking whether anything else on the sign-out path touches state that only the main menu fills in.

The new test walks to the gift and then clears the stub server's sessions, so the next request is refused. It must listen to Application.logMessageReceived for exceptions. The exception may be logged instead of thrown into the test, so a plain assertion would miss it. The listener must be removed in a finally block so it cannot leak into other tests.

Next, the test waits for the DailyGift, clicks it, and lets two dialogue steps play. It then waits for the message box to show the translated "SessionExpired" text and answers OK. It waits until the active scene is Login and no loading scene is still running. Finally it asserts that no exceptions were logged and that the server holds no pets. That last check shows the refused request did not create anything halfway.